The CM700d plugin's write-eligibility checks and its measured-data editing refer to property codes only as raw numbers cast to PropertyCode: 9012, 9014, 9015, 9027 and 9049. A reader cannot tell which property each check inspects or which properties get stripped without looking up the enum, and the doc comment on EditMeasuredData also names properties by number. I want these references to read as the named PropertyCode members, so the intent of each rule is clear at a glance. Behavior must not change at all.

The eligibility check reads measured data through MeasuredDataAnalyzer.GetProperties<T> with codes given as numeric casts. Each one checks something simple. (PropertyCode) 9012 is the measured-type list, which must contain Reflectance. 9015 is the measurement area, which must be USAV_24mm. 9014 is the specular component, which must include SCI or SCE. 9027 is the UV condition, which must be absent or all None. EditMeasuredData replaces the area and specular properties, then removes 9027 and 9049. The companion method that looks at the specular components calls 9014 the same way. The logic is fine. The problem is that the numbers hide what each rule is about.

The fix is to use the enum members in place of the casts: PropertyCode.MeasurementType, MeasurementArea, SpecularComponent, UVCondition and UvCut. I could have added a comment next to each number, or local constants, but the enum already exists. Using its members is the smallest change and leaves nothing that can drift. The inconsistent casing of UVCondition and UvCut is how the enum names them, so I'll match it exactly rather than guess.

The one real risk is a mapping mistake. Each named member has to carry exactly the value it replaces: MeasurementType 9012, SpecularComponent 9014, MeasurementArea 9015, UVCondition 9027, UvCut 9049. I'll check this against the PropertyCode definition before trusting it, because a wrong member would still compile and would quietly change which property gets checked or removed. Each generic type argument already hints at the right member: MeasuredType, MeasurementArea, SpecularComponent and UvCondition. That is reassuring but not proof. 9049 has no matching type argument here, so UvCut in particular needs confirming.

The doc comment on EditMeasuredData currently says it drops properties 9027 and 9049. It should name them as the UVCondition and UvCut properties so it stays in step with the code. Nothing else should move. The Any and All conditions, the allowed-value arrays, the error message keys, and the pairwise replace loop all stay as they are. The edge-case behavior also stays. An empty measured-type, area or specular list is still a failure, and an empty UV list still passes. I'll sweep the rest of the file for leftover numeric PropertyCode casts so the style ends up uniform. I won't assume there are none.

Since this is a pure renaming, any existing tests should keep passing unchanged. If coverage is thin, the tests worth having pin down the outputs for each rule. Data with Reflectance, USAV_24mm, SCI and no UV condition should produce no causes. Each violation, and each empty list where emptiness fails, should produce its own specific message. Data with a UV condition other than None should be rejected. After EditMeasuredData, the UVCondition and UvCut properties should be gone, and the area and specular properties should be replaced. Those tests would catch a mis-mapped enum member right away.

I'm confident this keeps behavior identical, provided the enum values line up. It makes each validation rule readable where it stands, with no trip to the enum definition needed.